The TaggedPoint3 struct uses meaningless parameter names. Its constructors take a, b, c, d, and both Equals overloads take a. When people read the code, hover in the IDE or use named arguments, they can't tell which value is the x coordinate and which is the tag. Callers who use named arguments have to write a: and d:, which reads badly. The parameters should say what they hold: coordinates, the source vector, the tag, and the object being compared. This should match the naming being applied across the other small value structs. Behavior must not change.

Today TaggedPoint3 has four constructors that chain into one another. The float triple forwards with DefaultTag. The float-plus-tag overload builds a Vector3 and forwards it. The Vector3-only overload forwards with DefaultTag. The Vector3-plus-tag overload copies X, Y and Z and stores the tag. All of these take parameters named a, b, c, d, so the meaning only shows up by following the chain. Equals(object) and Equals(TaggedPoint3) both use a, and the pattern variable is b. The parameter names describe nothing about the roles, which is the whole problem. I'll rename them to x, y, z, tag, vector, obj and other. Those follow the usual .NET conventions, and they match what HsvColor and RectF are getting in the same sweep, such as vector, obj, other, amount and offset.

I'm keeping this to renaming only. Each constructor body and the member-by-member float.Equals comparison stay exactly as they are. That includes the existing comment about NaN equaling itself so the point stays usable as a dictionary key. The order of the constructor parameters doesn't change, so positional callers are unaffected and binary compatibility holds. The one thing that can break is source code that calls these with named arguments like a: or d:. The struct is internal, so only this assembly can be affected. I still need to search the project for named-argument uses of a, b, c and d on these constructors and on Equals, and update them.

Renaming the Equals parameter to obj matches the name object.Equals uses. That avoids an analyzer warning about mismatched override parameter names. Tests don't need to change, since nothing behavioral moves. Existing equality tests should keep passing: a point with NaN components should still equal itself, and two points that differ only in Tag should compare unequal. Construction tests should check that the overloads without a tag still apply DefaultTag.